Two things go wrong after a hit. When a bullet strikes an asteroid, the hit sparks start but never stop, because the shot is destroyed mid-effect. A blast that lands just outside its reach still takes health from the saucer. Sparks should die down shortly after the hit, and an out-of-range blast should do no damage.

Today BulletScript starts PlayHitEffect on itself and then destroys its own gameObject. The coroutine dies with the bullet, so the spawned HitEffect clone is left emitting. The obvious fix of delaying the Destroy would leave a live shot free to hit more targets. So I run the coroutine on the GameManager's component, which outlives the bullet. The sound call has the same problem, since PlayOneShot goes through the dying object's source, so I play it at the bullet's position instead. The asteroid-hit test should find HitEffect(Clone) and check that it emits. It should check that the bullet prefab's own hitEffect is not emitting, so the effect is not toggling the prefab. After a short run, the clone should have stopped.

In Crystal, a distance past the radius gives a negative damage value, which is then flipped to positive and charged. The rocket explosion probably uses the same falloff, so I clamp negative damage to zero. After the near blast brings health to 70, I wait, then place a second blast 2.8 units from the saucer and check that health stays at 70.